The routing masks control fails when its source is assigned before it has a window handle, because the refill is always marshalled through Invoke. It also keeps listening to the old source after the control is disposed. Assigning a source should refill safely at any time, and disposal should stop the updates.

Right now the source-change handler unhooks the old source's Changed event, hooks Mask_Refill onto the new one, and then always calls this.Invoke to run Masks_Refill. Invoke needs a created handle. That is usually not the case when the source is set right after construction or during layout, so the call probably throws. Even when it works, it is a pointless round-trip on the UI thread. Also, nothing removes the Mask_Refill subscription from _Source when the control goes away, so the source keeps the disposed control alive and can call back into it.

I'll check InvokeRequired and only marshal when I'm on another thread; otherwise I call Masks_Refill directly. I'd rather not use BeginInvoke, because it has the same handle requirement. For cleanup, I unsubscribe in a Disposed handler set up in the constructor, guarding against a null _Source. A test should set the source on an uncreated control, then dispose it and raise Changed.